The doc comments on the health snapshot records cite internal spec section numbers and identifiers (SPEC-015 §3.7, SPEC-014 EffectivePrinter, overridden_fields). Readers without those documents can't follow them. The comments should describe what each record carries in plain terms, without spec references.

The summary on HealthSnapshot calls it "SPEC-015 §3.7: THE response shape" and says the config is enriched with a SPEC-014 overridden_fields annotation. PrinterSnapshot is described only as a one-to-one mirror of a SPEC-014 EffectivePrinter row. These comments explain the records by pointing at outside documents. Someone reading just this code learns little, and the references rot if the specs are renumbered or dropped. I'm rewriting both summaries to say directly what the data is. HealthSnapshot is the health page's readout: uptime, WS listening state, resolved paths, printer/queue state, last error, supported features, and the loaded config's status. PrinterSnapshot gives the logical name, the configured and resolved device, and whether that device exists.

I'm also dropping the overridden_fields wording. Whether that annotation is still produced probably needs a look in the config-building code, and I don't want the comment to promise a shape I haven't confirmed. This is a comment-only change: the JsonPropertyName attributes and record members stay as they are, so serialized output is unchanged. No test needs to change.